In the bond deal group view, the deal time now arrives as an integer in HHmmss form rather than as a date-time. When every detail row shares one time, the text shown no longer reads as a clock time. It should read as a clock time again, for example 93015 as "09:30:15".

In setDealTime, the code takes the DealTime of each DetailValue row and makes them distinct. If more than one distinct value exists, it sets _dealTime to "-". If exactly one exists, it formats DefaultValue.DealTime with "HHmmssfff". That is a date-time pattern. Now that DealTime is an int in HHmmss form, H, m, s and f are not digit placeholders in a numeric format string, so the result is not the deal time. I use the numeric custom format "00:00:00" instead. It pads with zeros, so 93015 becomes "09:30:15" and 0 becomes "00:00:00". I also update the comment above the query to describe the int form. The distinct comparison still works the same way on the integer values.

The sibling views are moving to the same int format, so they need to stay consistent with this. One edge case: a value with more than six digits would put the extra digits in front of the first group instead of failing. A test should check that a single time of 93015 gives "09:30:15", that a single time of 0 gives "00:00:00", and that two different times give "-".